The canvas item types for thoughts and links have unreadable names, and every place that refers to them inherits that noise. They should get descriptive names, with their visual-state enums named to match, so that code dealing with canvas items is readable and reviewable.

In this method, two locals, openPacket and boxWrapper, start out null. They are typed with the unreadable class names from the canvas namespace: one is the thought item and the other is the link item. The same two types appear throughout the visual state manager, in its StateData dictionaries, and in the code that looks up thoughts by id. That makes it hard to tell which kind of item a variable holds. I am renaming the classes to CanvasThoughtItem and CanvasLinkItem, and their nested state enums to ThoughtVisualState and LinkVisualState.

This is a pure rename, so behaviour must not change. Every reference has to be updated in the same change, including declarations, generic arguments, default() expressions and enum member access, or the build breaks. I am leaving other members and the enum values under their current names for now. Member names containing the old type name may still need a check. There is nothing new to test. A clean compile and the existing tests passing are enough.